The pause predicate on `PausableTimerLoop` is named `unpausedUpdate`, but it must return true when the timer should stand still. The name says the opposite of what callers must supply, which invites inverted predicates. The parameter should be renamed to match what it means, everywhere it appears.

In `EdUtils.PausableTimerLoop`, after each `yield return null`, time advances only when the predicate is null or returns false. That makes it a pause test. The doc comment already admits this by calling `unpausedUpdate` "the pause test". The wrapper in this file forwards the same parameter under the same misleading name. The fog caller in `ExplorationEnvironment` passes `() => Game.Paused`, which is correct, but only because its author ignored the name. I am renaming the parameter to `isPaused`. I am not flipping the logic, because that would silently break every existing caller that already passes a pause test.

Because the name is a C# named argument, any call written as `unpausedUpdate:` stops compiling. So I need to update the fog caller and search for other named uses. Positional callers are unaffected. I will also simplify the doc comment. A test should pin down that `t` does not advance on frames where `isPaused` returns true, and that it advances normally when the predicate is null.